When one merchant's asynchronous EFT submissions finish at about the same time, their postings can run concurrently. They collide on the day's shared deposit batch, whose lock refuses a second poster, and sometimes on the same customer. The processor has already accepted the payment, so the failed posting leaves it orphaned. Postings for a merchant should not collide this way.

Right now, when a transaction is ReadyToPost, AsynchronousSubmission builds a PostPayments for the transaction's user, branch, merchant and group, dated today, and calls DoPosting with nothing around it. Completions for the same merchant can reach that point together. All of them post into the same day's deposit batch, and that batch's lock turns away a second poster. They often hit the same customer too. The loser fails, and as the existing comment says, a posting failure stores the transaction as ORPHANED even though the processor accepted it.

I'll add a private readonly lock object on the instance and wrap only the DoPosting call in it, so one merchant's postings run one at a time. Building PostPayments and handling the result stay outside the lock. The lock covers this instance only. Whether a merchant can end up with more than one AsynchronousSubmission still needs a look. A test should fire overlapping ready-to-post completions for one merchant and check that none of them comes out ORPHANED.